The scripted game host has trouble with several things. When several active objects have the same name, for example a grid of battlefield cells, a command can only reach the first one. A bad argument to wait, key, or send (missing, not a number, or an unknown key or enum name) throws an exception and kills the host when it should just report the problem and continue. The tree diff after each command loses changes where a line appears more than once. The tree also does not show when a battlefield cell is scaled.

Right now `Find` returns the first object in `Player.Live` that is active in the hierarchy and has the given name. If none matches, it falls back to any object with that name, including inactive ones. With a field of identically named cells, only the first is reachable. That first match also depends on the order of `Player.Live`, which is probably not the order the `tree` command prints. So a user who sees a cell as the third of its name in the tree has no way to address it. I want a `NAME#N` form: the Nth active object of that name, counted in the same walk order that `Walk` uses for the tree. A plain name still means the first one, and then the inactive fallback. `#N` with no active match returns null. A hidden object is never the intended target in that case.

For the ordering I'll write `Shown`. It starts from the root objects in `Player.Live` that are active in the hierarchy. From each it goes depth-first into children with `activeSelf` set, which mirrors how `Walk` descends. Parsing uses the last `#`. It only counts as an index if `#` is not the first character and the rest parses as a positive int. That way a name like "Slot#" or "#1", or one with a zero or non-numeric suffix, is matched literally as a whole name. `Skip(Math.Max(nth,1)-1)` covers both cases with one query. Searching `Player.Live` flat and counting there would be simpler, but it would not line up with what the user reads in `tree`.

The crashes come from `float.Parse(words[1])`, `Enum.Parse` for keys, and `words[2].Split`. Each one throws on a missing or malformed argument. I'll switch to `ElementAtOrDefault` with `TryParse`, and have a small `Bad` helper print "bad argument X for Y" and return true so the loop continues. This matches the tone of the existing "no method" reply. `send` with no method now gives an empty method name, and that should probably fall through to the existing no-method message in `Send`. Inside `Send`, conversion of the argument by `Enum.Parse` or `Convert.ChangeType` gets a catch filtered to ArgumentException, FormatException, InvalidCastException and OverflowException. That way real errors from the called method still surface. A null argument to an enum parameter would throw ArgumentNullException, and that is an ArgumentException, so it is caught as well. I should double-check that this message makes sense when the user just left the argument off.

The diff printed after each command uses `Except`, which is a set operation. Two identical lines, such as two cells with the same text at the same depth, collapse into one, so adding or removing one copy shows nothing. I'll replace it with a multiset difference. It copies b, then for each line of a removes one matching copy, and keeps the line only when no copy was left. That preserves the order of a, and the same-named second row now appears.

The tree line for a `BattleFieldCell` will add "scale" with the x scale to two decimals in invariant culture, but only when the local scale isn't one. Scale changes then show in the diff without cluttering the normal output. The file needs `System.Linq` and `System.Collections.Generic` for `Cast`, `SelectMany` and `ElementAtOrDefault`. Those are probably already imported, since `Where` and `List` are used.

Tests should cover these cases. With three active same-named objects, `#2` picks the second in tree order. An inactive-only name still resolves without a suffix but not with `#1`. "wait", "wait x", "key Nope" and "send Obj" each print a bad-argument line, or the no-method line, and the host keeps running. A send whose argument can't convert reports bad. Adding a duplicate line shows up as one "+" in the diff, and a scaled cell shows its scale.